The work-item test classes each keep their own copy of the seeded-item Guid helper, and they repeat the same "item completed" assertions in different forms. Some of those forms skip the stuck check. Every test should build seeded item IDs the same way and check completion the same way, so that a run which got stuck but reported status 5 can't pass unnoticed.

Right now WorkItemFormsTests and WorkItemDocumentsTests each define a private Item(n) that builds "22222222-0000-4000-8000-" plus n padded to twelve digits. Another test class writes those Guids out as literal strings. The completion checks also differ. WorkItemFormsTests has a Completed helper that asserts Status == 5, !Stuck, no errors, and one table in Changed. The other classes inline only Status == 5 and Errors.Count == 0, then check Contains, so they never check Stuck. I'm putting both pieces on WorkItemRunner. Item becomes a public static method. AssertCompleted goes on Result and takes params tables, so the documents tests can check two tables in one call and the print tests can pass none.

I'm choosing an instance method on Result over a static helper so the call reads r.AssertCompleted(...). The callers will import Item with a static using of WorkItemRunner. Adding the stuck check to every test may surface runs that used to pass while stuck. That is intended, and the failure message still comes from Result.ToString(). AssertProductLine builds a string with a three-digit suffix, which probably still needs its own Guid construction.